The live image gives no sign of where the tracking area of interest (TAoI) is once one is set, so the operator cannot see what is being tracked. The overlay that carries the reticle should also show the TAoI as a frame, in image coordinates, scaled correctly at any zoom, and the frame should appear even when the reticle is switched off. Overlay changes should show at once in both the DirectX and standard display paths. The display and image processing helpers should also be usable from the start, rather than depending on being set up somewhere later.

Today m_UpdateReticle draws a red cross through MarkX/MarkY (or the image centre) into GravityBMP when the reticle item is checked. It then hands the bitmap to PictureBoxDx.ImageOverlay or PictureBox1.Image and does nothing else. Nothing in it knows about TAOIData, so a set TAoI never reaches the screen. It also never forces a repaint. If the same bitmap object is reassigned, the box probably keeps showing stale content. The displayprocessor and imageprocessor fields are declared with no initializer. I still need to check whether they are assigned elsewhere before first use. Initializing them at declaration removes that dependency.

My plan is to draw the frame into the same overlay bitmap, in image pixels, whenever TAOIData.TAOI is true. The overlay boxes stretch their content with the zoom, so a fixed pen width would grow as the user zooms in. I use a light-green pen of width 2 / Zoom so the line stays roughly constant on screen. DrawRectangle covers width+1 by height+1 pixels, so I pass TAOIWidth - 1 and TAOIHeight - 1 to keep the frame inside the tracked area. The X coordinate field is named TAIOX, which is unclear but is the existing member. When a TAoI is set I force the overlay visible (DisplayOverlay for DirectX, Visible for PictureBox1), so the frame shows with the reticle off. Then I invalidate the box.

Reusing the reticle overlay avoids adding another layer. Elsewhere the reticle item needs CheckOnClick, the boxes need StretchImage, and hover should give the boxes focus so wheel zoom reaches them. A test should check that the frame lands on the TAoI pixels and keeps about the same on-screen width at different zooms. It should also check that the overlay appears with the reticle unchecked, and that both processor fields are non-null right after construction.